On the results screen, if the picked-coin count-up is still running after the task bonuses have been added, the coins label falls back to just the picked coins. The total saved is correct (107), but the label can show less. Also, when no task multiplier applies, a held touch keeps speeding up time after the screen has finished. The label should keep the larger figure, and time should return to normal speed.

The coin timer sets `coinsCounter` to a lerp from 0 to `PlayerData.lastCoins` on each tick. It writes that value into `coins.text`, and does so again at time-up. Separately, the task bonuses are counted onto `coinsCount`. If `coinSpeed` is long enough, a later tick or the time-up replaces the bonus-inclusive figure with the smaller picked-coin value. I could add a flag to stop the timer writing the label, but taking `Mathf.Max(coinsCounter, coinsCount)` in both places is simpler. It stays correct whichever counter finishes first, and `coinsCount` is probably never ahead until bonuses are in. The deposit and the `coinsTotal` change remain a single step at time-up.

In the branch where `tasksMulIndex == 0`, the code calls `ShowStars` and returns early without setting `done`. The touch speed-up is probably gated on `done`, so it keeps working. Setting `done = true` before `ShowStars` fixes that. Two tests should cover this. One sets `coinSpeed` to 5, waits, and checks that `CoinsWon` reads 107. The other uses a x1 multiplier and checks that a touch leaves `Time.timeScale` at 1.